The merge script leaves its object sitting at the last grid cell it fills, so the merged platform cells are drawn offset from where they were placed. It also hands the empty, never-filled slots of the combine array to the mesh combiner. The merged mesh should line up with the grid.

Right now the script reuses its own transform as a scratch matrix. For each filled cell it moves the object to (i, j, 0) and copies localToWorldMatrix into that combine entry. When the loop ends, the object is still at the last filled cell. The combined vertices already carry each cell's offset, and the object's leftover position is then applied on top, so the whole merge renders shifted. On top of that, the 200-slot array is only partly filled, since i*10+j spans 11..110. The unfilled entries have no mesh, and they still go to CombineMeshes.

I'll keep the scratch-transform approach and simply put the object back at the origin after the loop, rather than reworking each entry to build its own matrix. That keeps the change small. Then I'll pass only the entries whose mesh is non-null, filtered with System.Array.FindAll, instead of maintaining a separate count or list. Resetting to zero assumes the object is meant to sit at the origin. If it has a parent, that is probably worth a look.

The test that checks cell centres should compare world positions, so it needs to add merge.transform.position to each centre. It should pin down that every cell lands on its integer grid position.